The program needs to bring situations that already exist on the EvroNor system up to date: name, severity, acknowledgement behaviour, banner, log, notify and audible flags, and snooze intervals. The situation wrapper today only lets these values be read, so an existing situation whose settings differ from what the program wants cannot be corrected without deleting and re-adding it. Callers should be able to assign AutoAcknowledge, IsAckNeeded, Name, Severity, ShouldAudiblyNotify, ShouldExpandBanner, ShouldLog, ShouldNotify, ShouldPopupBanner and SnoozeIntervals on a situation, and have the change reach the system.

Each of these properties on Situation is get-only and reads straight from the native struct behind `_situation`. IsAckNeeded and the Should* flags are single bytes at offsets 4 through 9, where any nonzero value counts as true. Name is a fixed string buffer starting at offset 10. AutoAcknowledge is the int at 464 and Severity the int at 480. SnoozeIntervals goes through `_GetSnoozeIntervals`. The caller that compares a desired CustomSituation against what the system holds can see a mismatch but has no way to fix it.

The layout-based getters suggest writing back through the same offsets. I won't do that. Poking bytes only changes the local copy of the struct and probably never tells the server anything. Writing a string into the fixed buffer by hand would also mean dealing with its length and termination myself. Instead each setter goes through `_situation->Modify`, with a lambda that assigns the one named field. My understanding is that Modify applies the change and submits it, which still needs confirming. Snooze intervals are a list rather than a scalar, so that setter calls `_SetSnoozeIntervals` to match the existing `_GetSnoozeIntervals`. The getters stay exactly as they are.

A few details need care. Severity here is a 4-byte int, unlike the 2-byte ushort on Event, so the setter takes an int to match its getter. Setting a property fires a separate Modify call each time, so updating many fields means many round trips; callers should only set what actually differs. A null list handed to the SnoozeIntervals setter has to be handled by `_SetSnoozeIntervals`, and I need to check that it does. While I'm in the class, the Limits and Notifications properties move into a separate partial file. No job calls them, and they name types that are left out of the build, so the main Situation file no longer depends on those types.

A test should set each property on a real situation, fetch the situation again, and confirm the new value comes back through the existing getter. That includes a false-to-true flip on each flag and a Name change. For snooze intervals, the test should write a list, read it back, and check it against CustomSituation.CompareSnoozeIntervals so the order and the values survive the round trip.